Overlap ratio, fill ratio, maximum fill ratio, length correction and the control-point size setting appear in the property grid and settings as plain ratios. They are meant to be read and entered as percentages, and several are already published to the API as percent properties. They should display consistently as percentages.

Right now OverlapRatio_VH on this nailboard occurrence carries UnitClass = UNIT_CLASS.RATIO in its EditableAttribute, and the doc comment says the same. The same unit class sits on the related properties elsewhere: FillRatio, FillRatioMax_VH, CurrentlyFillRatio_VH, LengthCorrection, the wrap tape and cable drawing OverlapRatio/OverlapP_VH, and the ControlPointSizeRatio setting. Many of these already declare PropertyType = PercentProperty in their ApiProperty, so the editor's unit class disagrees with what the API exposes.

I'll switch the unit class to UNIT_CLASS.PERCENT on each of them and update the doc comments to match, rather than convert values in each getter. The stored values stay as they are. What still needs a look is how the PERCENT unit class scales or formats values against RATIO, so a stored fraction doesn't turn up off by a factor of 100. A test should pin down that a known overlap value comes out as the expected percentage in the grid and through the API.